Saving a reminder whose status is unset crashes. The status box then shows an empty string, which matches no known status, and the save throws. Saving should succeed in this case and store the reminder with no status, so users can save reminders that have none.

Right now the presenter picks the status key by filtering Statuses for an entry whose Value equals m_view.SelectedStatus and calling First(). When the selected text matches no entry, First() throws and the save fails. The existing comment names the common case: an unset status shows as an empty string. What I want is for a non-matching selection to mean "no status". Throwing is not the right answer here, and I don't want to invent a default status either.

To get null back on no match, I cast the key to a nullable byte inside the Select and then call FirstOrDefault. Without the cast, FirstOrDefault would return 0, and 0 could be a real status key. The cast only works if reminder.Status is a nullable byte, which the change relies on. That is probably true, but I should confirm it, and also confirm the keys are bytes. Whatever persists or displays the reminder has to tolerate a null status, and that still needs a look.

The Type line has the same First() pattern, but I'm leaving it alone because this task is only about status. I'll update the comment so it describes the new behaviour. A test should cover three cases: saving with an empty selected status stores null, saving with a valid selection stores the matching key, and a status whose key is 0 is not confused with null.